When a file is too big for one web call, the download of the remaining parts always asks the server for a fixed number of bytes taken from the global plugin download part size. The caller cannot control how much each follow-up request fetches. Each append request should ask for the part size the caller chooses, so large-file downloads can be sized per call.

Right now AppendLocalFile builds its download request with FileId, Login and Offset. For the "limit" parameter it reads Plugin.PluginClass.DownloadPartSize directly. The caller in the multi-part branch already has its own PartSize. Because the append path ignores it, the offset the caller works out and the amount the server returns can drift apart whenever PartSize differs from the global value.

I'll add a long PartSize parameter to AppendLocalFile and use PartSize.ToString() for "limit". Using a global is what the existing code points to, but that would keep one shared value deciding every request. The caller that already computes the size should pass it in.

The method calls itself again after a session renewal, when it stores the new session_id. That recursive call must also pass PartSize, or the retry would not compile, and it must fetch the same amount as the first attempt. Other callers of AppendLocalFile need a look so they pass a sensible size. A test should check that the "limit" sent equals the PartSize passed in, and that it stays the same after the session-renewal retry.